In RecognitionFilter, the branch that keeps a held line steady packs the whole record copy into one long return statement. It is hard to read and review which fields come from the new reading and which from the held line. The copy should be laid out plainly, with exactly the same behaviour.

When a line has not moved beyond its threshold, the filter returns a copy of the new `block` with `Text`, `Left`, `Top`, `Right` and `Bottom` replaced by the values from `held`. Confidence, words and any other fields therefore come from the current pass. All of this sits in one `with` expression on a single line, and the comment above it repeats the same point. I want the five overrides written one per line inside the `with` initializer and assigned to a local, `steady`, before returning. I also want the comment to say plainly that the copy comes first and the held text and edges are then applied.

This is a layout change only. The same five members are overridden from `held`, and nothing else changes, including the branch condition and the later path that returns the new reading unchanged when the line has moved. I am not turning the copy into a helper, because this is its only use. Existing tests that check a steady line keeps the held text and edges while taking confidence from the new pass should keep passing as they are.